The main-menu tile class in MeshGeneration no longer builds. The UI helper libraries it relies on have been reorganised under new namespaces, and several helpers were renamed: the DPI scaling utility, the padded-button factory and its click hook, the font application call, the named colours, and the "destroy this component's object" utility. The tile must build against the current libraries while looking and behaving exactly as before. That means the same fixed size, the same label styling, the rotated "new" ribbon, the selected and unselected colouring, and the corner badge. The other menu screens being moved to the same libraries depend on it.

MenuItem builds one big padded button per menu entry. Its size is fixed at a scaled 226 by 218, and the setters ignore whatever they are given. It gets a shadowed bottom label, an optional rotated "new" label drawn in an accent colour, and a badge in the top-right corner with a background that grows with the text. SetSelected swaps both atlases to their grayscale variants when the tile is unselected and sets the label to the inactive or the active colour. It also hides the extra label when the tile is selected. All of this is written against namespaces `a` and `B`, plus helpers named UiScale, PaddedLabel.Create, OnClick, Fonts.Apply, Fonts.Normal, Colors.Accent/Inactive/Active and EffectUtility.DestroyNow. Those names no longer match the libraries, so the file fails to compile.

This is a mechanical port, not a behaviour change. I'll switch the usings to `App` and `Game`. Every UiScale.Scale call becomes DpiScale.Scale with the same argument, and that covers the int, Vector2 and Vector3 overloads. PaddedLabel.Create becomes PaddedLabel.GetButton with the same arguments, still chained into SetBackground. The click registration is now a method called `A`. The name is unclear, but the sibling menu file wires its background click the same way, so I'll follow that. Fonts.Apply becomes Fonts.ApplyTo, and the normal font becomes Fonts.GetSmallFont. Colours map from Accent to Red, Inactive to Gray and Active to Yellow. The badge teardown uses GameObjectUtils.DestroyComponentObject.

I'm deliberately not adding a local shim layer that re-exposes the old names. Other files in this same migration call the new names directly. A shim here would just be a second vocabulary to keep in sync, and it would hide mismatches in overload shape that I'd rather have the compiler catch.

There are a few places I need to check. Elsewhere in the migration fonts and colours are sometimes methods, as in Fonts.GetMediumFont() and Colors.Maroon(). Here I reference Fonts.GetSmallFont, Colors.Red, Colors.Gray and Colors.Yellow without parentheses. I need to confirm those are properties or fields, and not method groups that would fail to convert. I also need to confirm the colours are the same values as before, so unselected tiles stay gray and selected tiles stay yellow. The destroy helper has to keep the old "destroy now" semantics. The badge branch destroys New_bg and mark, and if the helper defers destruction, a quick re-set of the badge text could see stale objects. DefaultHeight is also read by the expanding menu's ContentOffset and background height, so its value must not drift.

Nothing else about the logic moves. The label offset stays at minus half the height plus a scaled 10. The ribbon keeps its 20-degree rotation and scaled width of 250. The badge background still uses the larger of the text width plus a scaled 16 and the sprite's own width. The extra label is still shown only while the tile is unselected. Any other file still importing `a` or `B` or calling UiScale needs the same treatment. The sibling files in this migration show it's being done across the board.

For tests, I'd pin down that DefaultWidth and DefaultHeight equal DpiScale.Scale(226) and DpiScale.Scale(218). Calling SetSelected(false) should give grayscale atlases, the gray label colour and an active extra label. SetSelected(true) should give the normal atlases, yellow, and a hidden extra label. Tapping the tile should still invoke ChangeState. Setting the badge text and then clearing it should leave no mark or New_bg objects under the tile.